Picking a regime/CPC in the regime search dialog on an entry's header should fill that entry's Regime and CPC fields. Today nothing covers this flow. I want a test that proves the pick lands in the owning entry form and the dialog closes afterward.

FormRegimeSearch's double-click handler reads the focused row. It writes into its Owner, which used to be a late-bound Object. Now it is cast to FrmMain, or to FrmDefaultValues for TRANSACTION. FrmMain's transaction lookup now uses AddOwnedForm plus a bare ShowDialog, because under Mono ShowDialog(Me) makes the MDI parent the owner. The regime path probably relies on the same ownership through show_regimes. Nothing pins that a REGIME pick reaches the right form's textregime and textcpc, so a wrong owner or a wrong cast would go unnoticed.

I'll add a test to FormsTests. It shows an FrmMain, opens FormRegimeSearch in REGIME mode with .Owner set to it, and borrows the owner's cpcgrid DataSource for GridControl1. Then it invokes GridView_DoubleClick through the existing reflection helpers. It asserts that textregime and textcpc read "IM4" and "4000", which are probably the first CPC row in the fixture data, and that the dialog is disposed.